In the house script, the code that spawns the smoke effect when a house is hit resets its scale with a hand-written unit vector. The same pattern appears in the rocket and shield scripts. This is a readability cleanup, so behaviour should not change. The scale reset should use Unity's standard named vector, matching the other scripts.

There are two places in house where a smoke animation is instantiated at the house's position and rotation. Each then has its parent set to cn, and its localScale set to new Vector3(1, 1, 1). I want both to read as Vector3.one. The value is identical, so this is purely about clarity and consistency. The same literal is being replaced in house_single_player, rocket_control, rocket_control_single_player and shield_btn. Some of those files also swap new Vector3(0, 0, 0) for Vector3.zero and 180 / Mathf.PI for Mathf.Rad2Deg. Leaving house with the old literal would make it the odd one out.

I'm not touching the surrounding cast-heavy expressions, like the Collider2D lookup or the (gameObject).gameObject chains. Rewriting those would widen the scope beyond a safe constant swap. The reset after SetParent still matters, because parenting can change the local scale. A check only needs to confirm that spawned smoke still appears at unit local scale under cn.